The entries that GetCommandStatus returns are useless to callers. Every field of CommandStatus is private, so callers can neither read a command's name, label, whether it can execute, or whether it is executing, nor set those values. Callers need to read and populate that status.

Today CommandStatus declares CommandName, Label, CanExecute and IsExecuting as private auto-properties. Only the class itself can touch them, and it has no other members. So anything that builds a status outside the class cannot fill it in, and anything that receives one from GetCommandStatus gets an empty shell. Even the doc comment admits the entries carry no readable data. The fix is to make the getters and setters of all four properties public and rewrite the summary to say what the type is: one command's status as returned by GetCommandStatus.

I could keep the setters private and add a constructor. But whoever populates these entries probably lives outside the class and may use object-initializer syntax, so plain public get/set is the least disruptive choice. Any reflection or serialization that skipped these members should probably be checked, since they now become visible. A test should build a CommandStatus, set all four values, and read them back. It should also check that entries from GetCommandStatus report the real name, label and flags.